The settings store's LoadFromUserStorage and SaveToUserStorage methods both track their result in a local called isMigrated. These methods only load or save settings; nothing is migrated. The name misleads anyone reading or debugging them, especially SaveToUserStorage, where the flag is set, cleared and set again around moving the temp file into place. I want the locals named for what they mean, a load result and a save result. Behaviour, return values and the storage scope must not change. This is a readability cleanup alongside similar renames in the passcode store and the domain check.

Today LoadFromUserStorage starts a boolean isMigrated at false. It becomes true in two cases: when the file's JSON deserializes into SettingModel, and when no file exists, which counts as a first run with the default model. The method returns that flag. SaveToUserStorage reuses the same name. The flag becomes true once the serialized JSON is written to the temp file. It is then reset to false before the old store file is deleted, and becomes true again only when the temp file has been moved over the target name. In both methods the name appears to be left over from some other use; it describes nothing either method does.

The fix is a pure local rename: isLoaded in the load method and isSaved in the save method. I am not merging the two methods' scope setup or otherwise restructuring them. The comment in LoadFromUserStorage already requires its scope to match SaveToUserStorage, and that coupling should stay exactly as it is. The reset-then-set sequence in save also stays. The existing comment explains that success counts again only after the move, and the new name makes that comment read naturally. The locals are private to each method, so no callers change. Since these are locals in separate methods, I only need to make sure every occurrence in each method gets renamed consistently so the code still compiles.

Nothing observable should change, so tests only need to pin down the existing contract. A load with no stored file returns true. A save followed by a load returns true and round-trips SettingModel. Malformed JSON makes load return false. A failed move leaves save returning false. The neighbouring renames (hasPasscode, stream, inDomain) and the Activated property-name fix are separate and do not touch this file.